The test checking that a late reply to an earlier environment check does not release the next check also sets a survey position it does not need. That hides what it is really about. It should cover the late-reply case with a default-configured monitor.

Right now `LateReplyToAnEarlierCheckDoesNotReleaseTheNextCheck` builds a `Caster` that answers with `Challenge` twice, then "HTTP/1.1 200 OK", with a `Delay` of 5500. It wraps that in a `SurveyMonitor` whose initializer sets `Latitude` to 47.5 and `Longitude` to 8.25. It then expects `TryRtxViaSatellite` from the first `CheckEnvironment("surveyor", "secret")` and sleeps for a second before going on. The coordinates play no part in the late-reply scenario. Keeping them ties the test to whatever position-dependent behaviour the monitor has, so a change there could break a test that should only care about reply ordering.

I'll drop the object initializer and build the monitor with just the sensor and the caster factory. Every assertion and timing stays as it is, because they are what the test is meant to pin down. The edge case I still need to check is whether `SurveyMonitor` takes a different path when no position is set. It probably still contacts the caster and returns `TryRtxViaSatellite`, but I should confirm that before relying on it. Only this test's construction changes.